The dissimilarity category helper treats its threshold as a similarity score. It walks categories from the lowest range upward, so a dissimilarity value picks the wrong categories. It should read the threshold on the inverted scale, measured down from the top of the similarity range. The result should keep the usual category order so that callers see consistent output.

Right now DissimilaritySimilarCategories starts at index 0 of SimilarityProfilerCategoriesLowRange. It adds each category and stops once threshold <= SimilarityProfilerCategoriesHighRange[i]. That is plain similarity logic. A dissimilarity of d should match a similarity of top minus d, where top is the last entry of SimilarityProfilerCategoriesHighRange. So the walk should start at the most similar category and move toward less similar ones. For each category I compare the threshold with top minus that category's low bound, and I stop at the first one that covers it. I could instead convert the threshold once and reuse a similarity lookup. But then the break point would sit on the low end, which matters for boundary values, so I keep the loop explicit.

Walking backward would reverse the output. Inserting at the front of the list keeps the result ascending, as callers probably expect. If no category meets the condition, every category is still returned. The method indexes Count - 1 of the high-range list, so it assumes that list is not empty and lines up with the low-range list. I should confirm that holds. Tests should cover thresholds of 0, exactly top minus a low bound, just past it, and above top. They should also check the order of the returned list.